Friend-list screens leak memory. Every time the list is rebuilt or the screen is left, each row's avatar texture is abandoned instead of freed. Opening and refreshing the friend, QQ friend, sprite and confirmation lists repeatedly therefore keeps growing memory use. Textures made for rows should be released when those rows go away, both on refresh and on exit.

In this manager, `addRowObject` first destroys the existing child rows. It then builds a new row for each bean, and for each row it creates `new Texture2D(100, 100)` to load the cached avatar bytes from `GlobalGame.QQSpriteTable`. `dosthbeforeexit` also destroys the children. Destroying the row GameObjects does not free a Texture2D created at runtime, because textures are native assets that Unity keeps until `Object.Destroy` is called on them or until a resource unload, which probably needs checking. Each refresh from `fresh` therefore strands one texture per row. The other list managers follow the same pattern, so they all need the same fix.

I'll keep a per-manager list of the textures I create. A small helper will destroy each one and clear the list, and I'll call it wherever the rows are torn down: at the start of `addRowObject` and in `dosthbeforeexit`. An alternative would be to find each texture through the row's UI components during teardown. Tracking them at creation is simpler and still catches a texture that never decodes, since it is created whether or not the key exists in the table, and that texture still leaks today. Destroy is deferred to the end of the frame, so the old rows can still reference their textures until then. A test should refresh the list several times and then exit, and check that the live Texture2D count does not grow.